When a player taps the stars on a subround in a group game's status list, the handler only gets the category plus "my round" and "competitor round" ids. That pairing fits a two-player game, not a group. Tapping stars should identify the round and the user it belongs to, so the right player's result can be opened.

Right now the status view stores an `_onStarsClick` callback typed as a tuple of category, myRoundId and competitorRoundId. `Set` takes the same shape. When each subround item view is built, its click tuple is forwarded with the captured category. The myRound/competitorRound naming carries over from the one-on-one game flow. In a group there are many users, so "competitor" has no single meaning. What a details screen really needs is which round was tapped and whose it is.

I'm changing the tuple to (category, roundId, userId) in the field, in the `Set` signature and in the forwarding lambda. That means `GroupGameStatusSubroundView.Set` has to raise its tuple with fields named roundId and userId. Whoever calls this view's `Set` also has to take the new shape and resolve the round for the given user. I still need to check both places. I'm not squeezing a user id into the old fields, because the names would then lie. A test should tap a subround's stars and check that the handler gets the same category and that subround's roundId and userId.